When a WCode is given, the minimum KBAN lookup for an order and branch does not reliably return the smallest KBAN. It takes whichever joined slip row comes back first. The lookup should consistently return the smallest non-zero KBAN across all matching rows, so later processing starts from the correct value.

In the WCode branch, voMinKBan is filled by GetIntEx over a join of AppStartup.SlipTbl and AppStartup.HikiTbl. The join matches on POrder and PEda through MakePOrderEStr, on s.WCODE equal to the quoted WCode, and on s.WCODE=h.WCODE, and it excludes KBAN that are zero through NotEqOrNull. The query selects plain s.KBAN. With several matching slip rows, the value depends on which row GetIntEx reads, and that is probably just the first one the database returns in no defined order. The variable name and its purpose call for the minimum.

The fix is to select min(s.KBAN) and leave the filters alone. The join can repeat slip rows when several Hiki rows match, but that does not change a minimum. An ORDER BY with a row limit would also work, but min() is simpler and portable across databases. If no row matches, min() returns a single null row instead of no rows. I still need to check that GetIntEx handles null the same way it handles an empty result. A test should use several slip rows with different non-zero KBAN values for one WCode, plus a zero-KBAN row, and confirm the smallest non-zero value is returned. The else branch still needs a look for the same problem.